The page-appearing message name is written as the literal "PageAppearingEvent" in every view model that sends or subscribes to it, across the WordSearch and Sudoku apps. One typo would quietly break ad refreshes and other on-appear updates. The name should be defined once and shared.

In this view model the constructor calls MessagingCenter.Subscribe<MainViewModel> with the literal "PageAppearingEvent" and an async handler that awaits OnPageAppearing. The main view models send the same literal from their OnPageAppearing overrides. Several other view models, such as the Sudoku sub view model and ConditionalAdvertViewModel, subscribe with it as well. Nothing ties these strings together. A mismatch compiles fine and simply never delivers the message.

The shared core library already holds the Xamarin MVVM helpers, so I'm putting the name there as GlobalMessages.PageAppearingEvent in a RALTABEX.Core.MVVM.Xamarin.Messages namespace. Each app then imports that namespace, and every sender and subscriber switches over together. A per-app constant would leave the two apps still drifting apart. The value has to stay "PageAppearingEvent" so that anything still using the old literal keeps matching, and the generic sender type MainViewModel and the handlers stay the same. A test should send from MainViewModel and check that a subscriber's OnPageAppearing runs.